In the pupils data-access class, every method that opens a database connection keeps it in a local called "cnsn". The name is cryptic and reads like a typo, so anyone working on the file has to stop and work out what it means. I'd like that local renamed to a plain, self-explaining name in all five methods: the sorted pupil list, GetPupil, GetNewPupil, SavePupils and SavePupil. The methods must behave exactly as before: same queries, same connection handling, same results. This is a readability cleanup only.

Each method follows the same pattern. It opens a connection from GetConnection inside a using block, builds a SQL string, hands both to an OleDbDataAdapter, and then either fills a DataSet or, in the two save methods, attaches an OleDbCommandBuilder and pushes changes back. The connection local is "cnsn" everywhere. It is unclear what that abbreviation was meant to stand for, and it is terser than the neighbouring locals: the adapter is "adapter" and the dataset is "result". The command builder, "cmb", is also short, but it is outside this cleanup.

I am renaming the local to "connection". It matches how the other locals are named, and it says exactly what the object is. I considered shorter forms like "conn" or "cn", but they keep the same problem of making the reader decode an abbreviation. The variable lives only inside each using block and is used in one or two places per method, so a full word costs nothing.

The scope is small. In each method the name appears in the using declaration and in the adapter constructor. Nothing else reads it: it is a local, not a field or parameter, so no other file can depend on it. I will leave GetConnection, the SQL text, the sortfield handling, and the mixed ways the adapters are disposed (some declared in the using, some wrapped afterwards) exactly as they are. Tidying those belongs in a separate change. The rename must not collide with any existing identifier in these method bodies, and from the method bodies there is nothing else called "connection" to shadow.

Because behaviour must not change, no new test logic is needed. Existing tests of loading the sorted list, fetching one pupil, getting the empty new-pupil schema, and saving through the command builder should still pass unchanged. The meaningful check is that the project compiles, which confirms every use of the old name was replaced and none was missed.